Two enemy-turn bugs need regression tests in the battle tests. First, when a boss organ is destroyed during its own turn end (for example, poison kills it), the next organ misses its turn end, so its buff durations do not tick down. Second, the kraken's pull skill fails when no cell beside the boss is free for the farthest hero, and the enemy turn never finishes. Both need pinning so they stay fixed.

In the boss's EndTurn, the organ count is sampled before each organs[i].EndTurn() call, and the index is then adjusted by `i -= count < organs.Count ? 1 : 0`. That condition is true only if the list grows. When an organ dies and leaves the list, nothing steps back, so the organ that moves into slot i is skipped. The check has to be `count > organs.Count`. To pin this, I use battle 50 (the construct eagle), set organs[0] to 1 hp with Poison, give organs[1] AttackUp, and record the buff's turn. After ending the turn, organs[0] must be destroyed and the buff's turn must be exactly one lower. Skipping organs[1] would leave the turn unchanged, and a double step would lower it more.

For battle 53, the kraken's first skill gathers cells at distance 1 from the boss and blinks the farthest hero onto a random one. With an empty list, items[index] throws inside the coroutine and the turn stalls. I guard the blink with items.Count > 0 but still let the crit attack land. In the test, every adjacent cell becomes Water, which the knight cannot enter. The knight must stay at (0,1) and Round must reach 2.